In the tutorial UI, the asset loaded from the prefab path is held in a local called `obj`. Right beside it sits the spawned copy, `instance.prefabObject`, so the code is easy to misread. Rename the loaded asset to show it is the prefab template, with no change in behaviour.

Right now the code builds a path of the form "ui/{0}.prefab" and loads a GameObject through AssetBundleLoader.Load into a local named `obj`. It null-checks that local and reads its transform.localPosition before instantiating, then instantiates it into instance.prefabObject. The comment above explains that the position is read from the prefab itself and reapplied after reparenting. With a name as vague as `obj`, a reader could think the position comes from the spawned instance, or that the null check guards the instance. The same method also has a separate null check on instance.prefabObject, which makes this mix-up easier.

I am renaming the local to `prefab` at all four uses: the declaration, the null check, the localPosition read, and the Instantiate argument. Nothing else changes. The local is scoped to this block, so the rename cannot touch other code. A broader refactor isn't needed for clarity. Tests shouldn't need changes, because the behaviour stays the same.